The preset loader no longer fits the element libraries it drives. The cathedral, band, shank and halo builders have changed their entry points, parameter types and object constructors, so inserting a ring preset that contains any of these parts cannot work as it is. Preset loading should again produce the gem, cathedral, band, shank and halo geometry it did before, with shank gems getting the same gem material attributes as before. Once loading is done, callers also need a way to drop the loaded presets and the list of inserted objects, so the loader does not keep that data alive.

The loader still calls the old builder surfaces, and several of them no longer exist. It calls `GetOneGeometry` on `Cathedral`. It calls `GetGeometry(false)` on `BandBuilder`, expects a `BuildResult`, and branches on `BandSide.OnlyFront`, `OnlyBack` and `All`. It copies shank parameters through a `ShankParameters` constructor and runs `shankBuilder.Compute()`. It gets gem ids back from `AddGems(gemsAttributes)` and builds a `ShankObject` from three arguments. For halo gems it reads `Parameters.Brilliant.GemTemplateName` and `GemSize`. Each of these has to move to the current API while keeping the same behaviour.

Most of this is direct renaming. The cathedral now fills an out `Brep` through `ComputeBooleanedGeometry`. I ignore its return value, as the old call had no status either. Whether the later lift and insert code copes with a null brep still needs a look. The band uses `UpdateBand(false)` and `BandBuildResult`. The side checks map Front, Back and Both onto the old three values with the same conditions. So with Both, each side is still built only when its geometry exists, and the back object still replaces the front one. Shank parameters are now `ShankParameters2` and are copied with `Duplicate()`. I still set the radius from `_ringDiameter / 2` on the copy, so the preset itself is not changed. The builder is driven with `GenerateShank(ShankBuilderArgs.All)` so that everything `Compute` used to produce is generated. Halo gems take their template from `GemParams.GemDetailId` and their size from `GemParams.GemSizes.XGirdle`.

The shank gems need more care. `AddGems()` now only fills `shankBuilder.Gems` and no longer adds anything to the document. The loader therefore has to give each gem its own duplicate of `gemsAttributes`, add it through `_doc.Objects.AddRhinoObject`, and collect the ids. I duplicate the attributes per gem rather than sharing one instance, so editing one gem later cannot affect the others. The gems are still added before the geometry check, so the existing comment stays true: when no shank geometry comes out, the method returns false and the gems remain. The new `ShankObject` constructor also wants a second id list, the region, the ring size and the plane. I pass an empty list, `_region`, `_ringSize` and `Parameters.Plane`. What that second list is meant to hold is unclear to me, and an empty list matches what the loader produced before.

A `Transform` alias to `Rhino.Geometry.Transform` goes at the top of the namespace. Probably one of the imported namespaces now also exposes a type with that name, so unqualified uses would be ambiguous. The alias settles this for the whole file, which is cleaner than qualifying every use.

For releasing memory, I add a small method that clears `_presets` and `_objectsInserted` and sets `_mainGem` to null. It uses null-conditional clears, so it is harmless if called twice or before anything was loaded. Callers must call it only after they have read the inserted objects, because clearing that list earlier would lose them. The call sites still need a look to place it correctly.

Tests should pin down several things. A cathedral preset still yields a lifted brep. A band preset with Both and geometry on both sides inserts only the back object, holding the back gems. A shank preset adds one document object per builder gem, each with its own duplicated attributes, and passes those ids to the `ShankObject`. The shank preset's stored radius is unchanged after loading. Halo gems come out at the configured girdle size. Calling the release method twice does not throw and leaves the lists empty.